The code carries a lot of dead locals. Return values of sd.Disconnect and sd.Read get stored in err_un, and nothing ever reads it. Counters like n in the parameter-import loop are updated but never used. These draw "assigned but never used" compiler warnings and make a reader think the status is being checked when it is not. The wanted outcome is that these unused locals and assignments are gone, so the build is quieter and the code no longer pretends to handle errors it ignores. Behaviour must stay exactly the same, including which device calls are made and in what order.

Right now GeneralSettings declares err_un and assigns it the result of sd.Disconnect(), and nothing reads it afterwards. SaveTextFile does the same with sd.Read inside its parameter loop. A later block declares a block-scoped int err_un just to hold another sd.Read result. The import routine keeps a local n, resets it to 0 before the foreach over load.ParaEntry and increments it per row, but never uses it. progressBar1 and i carry the real progress. So each of these is write-only. The calls themselves matter, because they talk to the drive and fill n or val by ref. Only the stored return value is pointless.

The fix is to keep every call as a plain statement and drop the variable. The other route the code suggests would be to actually act on the returned status. That would change behaviour: aborting a save or disconnect on a nonzero code is a design decision that needs its own look at what sd returns. This is a cleanup, so I leave handling alone. In the import routine err_un stays declared, which probably means it is used there. I only remove n. In SaveTextFile the int n that feeds sd.Read by ref is a different variable and must stay. I need to be careful to delete only the write-only ones and keep any whose side effect, such as a ref argument, matters.

The same pattern shows up elsewhere and gets the same treatment. One place stores a read status in ackl, and I keep the comment that a failed read shows the previous entry's value, minus the variable name. Several getters have unused dataTable1 locals. GetIniString has a counter iii that wraps but is never read. The firmware checksum routine has addrs. There's nothing to test beyond building cleanly with those warnings gone and confirming that saving, loading and disconnecting issue the same sd calls as before.